The jQuery Mobile controls write their data-* attribute names and role values as string literals scattered across many render methods. This invites typos and drift between controls. Every attribute name and role value should come from one shared, consistent definition, and the rendered markup must stay the same.

Right now this field control's AddAttributesToRender writes "data-role" with the literal "controlgroup". It adds "data-type" when DataType is not Default and "data-theme" when Theme is not None. It is one of several controls repeating the same literals. A few controls, such as the fieldcontain, header and navbar ones, already take their role values from the DataRole class, yet they still type "data-role" by hand. The plan is to finish that pattern. I'll add a MetadataAttribute holder for the attribute names, add the missing role values such as ControlGroup to DataRole, and switch every control over, not just this one.

The values must match the old literals exactly: "data-role", "data-type", "data-theme" and "controlgroup". The conditions and the lowercasing of enum values do not change. A test should render this control with DataType and Theme set, and also with both left at default, and check that the attribute output is byte-for-byte the same as before.